The Laser component on the camera has no material to draw its beam with. Its line material is private, so the level setup cannot hand it one. The laser should be given a named material when the camera is built, so the beam renders properly.

Right now the level setup builds the camera with a plain `new Laser()` next to a disabled `LineRenderer`. Inside Laser, `lineMaterial` is a private field. Nothing in the setup can fill it, so it probably stays null unless Laser assigns it somewhere itself, and I still need to check that. The beam's line then has no usable material. The simplest fix is to make `lineMaterial` public, which also matches how the other components here get configured. Sounds and prefabs are all passed through object initializers, like `hitSound = Clip("hit")` and `newObject = ammo`. Then the camera's Laser gets `new Material { name = "laser" }`.

I still need to confirm that Laser actually applies `lineMaterial` to its LineRenderer. I also need to check whether it overwrites the field at startup, because that would discard the injected value. A test should pin down two things. The built camera's Laser must have a non-null `lineMaterial` named "laser". And that material must end up on the line when the laser fires.